The upgrade card and the upgrade popup in the garage do the same job for each stat (top speed, acceleration, brake, handling, nitro), but their local names disagree and mislead. In the card, the selected car's data is held in a PascalCase local that reads like a property or type, while the popup calls the same thing `carData`. In the popup, values named "current…" actually hold the stat at the next level. I want these locals named consistently and honestly so the two classes read alike, with no change to prices, progress bars, locking or button state.

Right now `UpdateInfo` in `UpgradeCardLogics` sets `isUpgradeable` to true and then looks up the selected car in `CarsDataCollection.Instance.CarsData` by `userSelectedIndex`. It stores the result in a local called `CurrentItemCarData`. For each `UpgardeType` it colours the level sprites from the matching user level. It calls `UpdatePrice` with that stat's base price, multiplier and current level when the level is 0 or below the stat's maximum, and otherwise runs the else branch. At the end it enables the `UIButton` from `userCarData.IsUserBought`. None of that logic is wrong for this task. The problem is only how it reads.

The local's name is the trouble. PascalCase on a local makes it look like a member or a type at a glance, and "CurrentItem" is vaguer than it needs to be because this is simply the selected car's data. `UpgradePopup` already works on the same object under the name `carData`. Using that name in the card means anyone moving between the two classes sees one name for one thing. I'll rename every use inside `UpdateInfo`, including the final `IsUserBought` line outside the switch, so the method uses one name throughout.

In `UpgradePopup`, the stat locals `currentTopSpeed`, `currentAcceleration`, `currentBraking` and `currentHandling` are computed from the user level plus one. They are the value after the upgrade, not the current one. The same method also sets `currentProgress.value` from the garage menu's current progress, so the word "current" means two different things a few lines apart. Calling them `upgradedTopSpeed` and so on makes it clear that they feed `upgradeProgress` through `MathHelper.ToNewRange`. The nitro case probably follows the same pattern and needs a look so it gets renamed the same way.

I'm deliberately leaving other odd names alone: the `UpgardeType` spelling, `CurrntNitroLevel` and the `maxHandlingLevel` casing that differs from its siblings. Those are fields or enum members rather than locals. They are probably referenced from other scripts and possibly from serialized data or inspector settings, so renaming them would reach well beyond these two methods and could break saved state. That is worth its own change. This one stays limited to method-local names, which nothing outside the method can depend on.

The risk in a rename like this is missing one use. Because the old local stops existing, any missed reference fails to compile rather than quietly changing behaviour, so a clean build is a real check. I also need to keep the arguments exactly the same while retyping the long `UpdatePrice` calls. Each branch must still pass its own stat's base price, multiplier and level, so that handling doesn't pick up a brake field, for example. I'll keep the existing comments as they are, since they describe conditions whose logic I'm not touching.

A test should confirm that behaviour doesn't change. For each `UpgardeType`, with a selected car at level 0, at some middle level, and at its maximum, the card should show the same sprite colouring, the same price or locked state, and the same button enabled state as before. The popup should produce the same `upgradeProgress` value for the same inputs. If the project has snapshot or play-mode checks of the garage screen, running them before and after is the most direct confirmation.